The Irony grammar for validation conditions has several local non-terminal variables with misleading or misspelled names. `logicalIndets` is a typo for "idents". The two range non-terminals, the one for specific ranges such as 1.1-1.5 and the one for position ranges such as 2-7, are named `...GreateqRep`, which suggests a "greater-or-equal" rule and not a range. The companion period grammar names its "NP" current-period symbol `periodNumber`. These names make the grammar harder to read and maintain. The variables should be renamed so each says what it represents. Parsing behaviour, display names and AST node types must stay exactly as they are.

The grammar builds its non-terminals as local variables in the constructor. Each one has a Russian display name and sometimes an AST node type. `logicalIndets` ("логическое выражение") is the transient alternative holding predicates, arithmetic identifiers, period clauses and parenthesised recursion. `inMeasureGreateqRep` is typed as `RangeNode` and displayed as "диапазон специфик", and its rule is two `specificId`s joined by "-". `posGreateqRep` is also a `RangeNode`, displayed as "диапазон", with the rule `number - number`. So the code already treats these two as ranges, and only their identifiers say otherwise.

The cause is plain naming debt. "Indets" is a transposition of "Idents". Sibling variables like `mathIdents` and `sumWhatIdent` show that the intended convention is "Idents". "GreateqRep" sounds like a comparison operator, not a range. Anyone reading `posValue.Rule = number | posGreateqRep` would reasonably look for a >= comparison that does not exist. I'll rename them to `logicalIdents`, `inMeasureRange` and `posRange`, which match their display names and node types.

I'm only renaming the C# locals. The display strings stay as they are, because Irony uses them in parse-error messages and possibly in tree dumps. The node types, rules and the `MarkTransient` set also stay the same. Changing a display name would change user-visible error text and could break anything that matches on term names. The variable identifiers, on the other hand, never leave the constructor, so renaming them cannot change parser behaviour. I'll keep the Russian comments and region headings as they are.

Every use of each renamed variable has to change with it. For `logicalIdents` that means its declaration, its use inside `condition.Rule`, its own recursive rule (`leftParen + logicalIdents + rightParen`), both sides of `predicateMethod.Rule`, and the `MarkTransient` call. Missing the transient list would not compile, so the compiler will catch that. The range renames touch only their declaration, their rule, and the single alternative that references each one. In the period grammar, `periodNumber` is really the "NP" current-period symbol ("текущий период", `GetCurrentPeriodNode`). I'll rename it to `currentPeriodIdent` in its declaration, its `ToTerm("NP")` rule and both `periodCondition` alternatives. There it's the same kind of cleanup.

There are no edge cases in the usual sense, since rules, precedence registration and terminals are untouched. The one thing worth checking is that the names aren't referenced by string anywhere, for example through reflection over fields. They are locals rather than fields, so that probably isn't possible. I should still grep the project for the old spellings in comments or docs that mention them.

A test should pin down that the grammar's behaviour is unchanged. Conditions with a specific range like 1.1-1.5, a position range like 2-7, barred comparisons such as |>=|, and `NP in (…)` / `NP > n` period clauses should all parse to the same AST shapes as before, with `RangeNode` produced for both range kinds. The grammar should also still report no conflicts when it is constructed. If there are existing parse tests, running them unchanged is the main guard.